The generated UPDATE builders name the flag that chooses between SET and a comma inconsistently: firstProp, setBool, cont, bFirstTime. Several of these names suggest the opposite of what the flag means. One shared, accurate name would make the SET-list logic easier to read and review across files.

In this method the update builder keeps a bool named firstProp. It starts false. When RELEASE_DATE is in the schema and not in DNUFields, the builder appends "SET" or "," based on that bool and then sets it to true. The name reads as if it marks the first property, but it really records that a column has already been written. Sibling builders for other tables do the same job under setBool, cont and bFirstTime, and one of them even has a comment admitting its name is misleading. I'm renaming the flag to columnWritten everywhere, along with the comments that mention it.

I'm keeping the flag rather than switching to something like joining a list, because the other builders chain several columns with this exact pattern and the generated SQL text has to stay the same. This is a pure rename, so the output is unchanged. A test should pin the UPDATE text and parameters, with RELEASE_DATE included and with it listed in DNUFields. The remaining builders not covered here probably need the same rename.